Field accessors in the HL7 segment classes initialize new field objects through the setters gdc and gde. These names say nothing about what they set: the field's position and its owning segment. Readers of the segment code shouldn't have to look up what they mean. The segments should read plainly, and these confusing aliases should go away.

Each lazily created field, such as ContinuationPointer or ContinuationStyle, gets its position within the segment and its owning segment through gdc and gde. In the base node class these are write-only internal properties that simply forward to Index and Segment. They sit alongside many other aliases such as idx, field, ParentSegment and Root. Because gdc and gde only forward, switching callers to Index and Segment directly changes no behaviour. The same values are stored, 1 and 2 here, and the same this.Segment reference.

I am deleting only gdc and gde from the alias block, not the whole block. Other segments probably still use the remaining aliases, so removing those is a separate cleanup. Once the two setters are gone, any caller I miss stops compiling, so every segment file has to be updated in the same pass. The build is the main check. A test could assert that a freshly read field accessor reports the expected Index and the parent Segment.